Views that pull template transforms from their inspector dictionary must cast `ViewInfo` to `InspectorDictionary` at every lookup. This is noisy and fragile. A wrong type only fails at runtime, as a null reference or an invalid cast. Views should read `TransfDic` and `DicGet` directly from `ViewInfo`.

In this widget, `Awake`-time setup reads `mItemTemp` from the widget's own `ViewInfo` and `mSweepPrefab` from `ParentView.ViewInfo`, each through `as InspectorDictionary`. The choose-role branch does the same for "ChooseRole". If `ViewInfo` were ever some other type, `as` would yield null and the `.TransfDic` access would throw far from the real cause. Other views use hard casts, which would throw an invalid cast instead. Every caller already assumes the object is an `InspectorDictionary`. The real fix is probably to declare `ViewInfo` with that type on the shared base types, which still needs a look. The compiler then guarantees the members exist, and every cast can go.

I prefer this to adding a lookup helper on the base class. A helper would hide the casts but leave the loose typing and add API surface. The casts must go from every view reached through `ParentView`, `rootView` or `getView`, and anything that assigns `ViewInfo` must supply the right type. A missing key still throws as before. A check should confirm the build compiles and that "Item", "Sweep" and "ChooseRole" still resolve to the same transforms.